A local boolean in this AHU-type converter is named `aretAwareType`. The name is unclear and does not describe what it holds. It should get a name that says it records whether the optional fourth type matches the current type. This makes the converter's logic readable, and the behaviour must stay exactly as it is.

The converter reads `values[1]` and `values[2]` as `AhuType`. When `values.Length == 4`, it also checks whether `currentAhuType` equals `(AhuType)values[3]` and stores that in `aretAwareType`. It returns `(bool)values[0]` ANDed with the negation of "current equals checking, or the optional type matches." The comment above the flag already says this: an optional fourth type also counts as a match. The name `aretAwareType` is unclear, though, and tells a reader nothing about that.

I'm only renaming the local to `matchesOptionalType` in its declaration, its assignment and the return expression. I'm not restructuring the condition or inlining the comparison. This is a readability fix, and keeping the same shape makes it obvious that behaviour doesn't change. The variable is local, so nothing else needs updating. Existing behaviour should still hold in both cases: with three values the flag stays false, and with four values a match on `values[3]` makes the result false.